Several UI test classes each carry their own copy of the same helper that makes an empty temporary folder. WireStudyTests and AnchorTests have private copies, and PoleTests builds one inline. Only the folder-name prefix differs between them. I want the test project to make these folders one way, so a future fix or change happens in a single place.

WireStudyTests has a private shared NewFolder. It combines Path.GetTempPath() with "wire-" and a GUID in "N" format, then creates the directory. AnchorTests has the same function with "anchor-", and PoleTests.FolderWithStudy inlines the same two lines with "pole-". I'll add one public NewFolder(prefix) to the FormDriver module, which the tests already use for WhenShown and WhenDialog. Each class then calls NewFolder("wire"), NewFolder("anchor") or NewFolder("pole"). Keeping the prefix as a parameter keeps the folder names as they are today, so it stays easy to tell which suite left a folder behind in the temp directory. A single hard-coded prefix would lose that. Because FormDriver is a module, its members should be callable without qualification. I should still check that the test files can see it, and that no other private NewFolder remains that would make a call ambiguous. While in FormDriver, I'll also fold the Application.Idle handler that WhenShown and WhenDialog both repeat into one private helper that takes a match test. No new test is needed: the existing tests that make folders are the check, and they should pass unchanged.